Other code needs to hand out drivers as entity filters, for example for a given list of driver ids. It should get the same drivers, with the same columns and the same inactive and user rules, as the existing driver list. A driver linked into several groups should come out once, from its own group. Today the driver query is tied to the code that fills the driver items. Entity filter code would end up copying that SQL or drifting away from it. One shared definition of the driver query should serve both uses, so that the two always agree.

Today GetSql is a private static helper in this part of DriverItemSet. It adds "ix_user = …" when a user id is given. When includeInactive is false it adds "(is_activ = 1 OR link_access > -1)". It swaps "refcount" in the condition for a correlated sum over t_actuators_ids. It then selects from v_drivers_tree, left-joins the group name and parent and the actuator ids, and groups by the driver columns. With uniqueDriver it wraps the whole thing and keeps only seqnum = 1, which is the lowest link_access per ix_driver. This file builds DriverItem objects from the rows.

The entity filter methods I am writing in the other part of the partial class need the same rows. Copying the SQL would let the two drift apart. Because DriverItemSet is partial, the private method is reachable from either file. Placing it is about where it belongs, not about access. I am moving GetSql next to the entity filter code, since that is where most of its callers will be. I am widening its summary to say that both DriverItem and the entity filters read these columns, so no one trims a column the filters depend on. The SQL text itself stays exactly as it is. StringUtils.DelimJoin is used here only by GetSql, so the DradeVik.Tplus.Utils using goes with it. I still need to check that nothing else left in this file uses StringUtils.

For a list of ids, the condition becomes "ix_driver in (…)". An empty list would produce invalid SQL, so that case returns an empty list before any query runs. Tests should pin down several things. The existing driver item loading gives the same rows as before. A driver linked into several groups comes back once, from its lowest link_access group, when uniqueDriver is set. Inactive drivers are kept or dropped according to includeInactive. An empty id list returns an empty result without hitting the database.